The animation-design code does not build against the framework it targets. It calls MathF.Tan, which that framework lacks, and it imports a SlimDX.Windows namespace that is not there. These files should compile cleanly again, with the same frustum and far-plane math as before.

When the view is not orthographic, this file works out the half-height of the far plane as FarPlanePos times the tangent of half of prt.eyeViewAngle, then scales that by aspect to get FarX. It uses MathF.Tan for the tangent. MathF is not there on the older .NET Framework these projects probably target, so the call breaks the build. The same pattern occurs in several sibling files, with xMax, FarPlaneTop and tanFovDiv2, so they all need the same fix. The file also has a using for SlimDX.Windows, which probably does not resolve in the referenced SlimDX and is unused here.

I will switch to (float)Math.Tan. The argument is a float and widens to double, and the result is cast back to float. Precision stays within what float already gives, so the far-plane numbers do not change in any way that matters. I prefer this to adding a compatibility shim, because it keeps the math inline with no new dependency. I will drop the stale using in every file that has it. Other unused usings, such as BasicD3DClasses, need a look as well. A test should check that FarY and FarX still come out as before, for example about 100 and 150 for a 90° angle at distance 100 with aspect 1.5.